The BRITETIX core code refers to the expression engine's variable node type under several inconsistent names, such as gntVar, vnVarNode, nkVariable and ntVariable. The enum exposes only one name for it, ntVar, so this code does not build. Checks of the form "is this a bare field reference?" in the field-assignment paths need to use the engine's actual node-type name so the project compiles and behaves as intended.

In this file, two places decide whether a parsed expression is just a single field reference. One is the path that records refTableSchema and refFieldSchema so values can be copied directly. The other is the path that sets RefTableSchema and RefFieldSchema after the data-type check. Both test the parser's Root.NodeType against TGEPNodeType.gntVar. The TGEPNodeType enum from Braletor.GEP.Core calls the variable node ntVar, so gntVar does not resolve. The same problem appears elsewhere under other spellings, along with operator names like ntOperator that should be ntBinaryOperator. I will switch both checks here to ntVar and keep the rest of each condition unchanged: VarCount equal to 1 and RefVarType being rvtField.

I am not adding an alias or a translation layer. The enum is the single source of truth, and every caller should name it the same way. The other files that need the same rename include the OnTransToken handlers, a parser-root check in TGSPTable and the constraint-checking walker. There are also related enum renames such as dtInt64 and crGreaterThan. Once it builds, a test should confirm that a plain field expression still takes the direct-copy path and that a compound expression does not.